The condition-evaluation code in SkyScript is hard to follow because its booleans have no real names. Group evaluation uses `flag`, `comput` uses `flag`, and `Compare` juggles `flag`, `flag1`, `flag2`, `flag3`, `flag4` and `flag7`. Nothing in these names says which one means "the left value is a number" and which means "both values are dates", so every operator case has to be traced back by hand. I want these variables to have names that say what they hold. How filters and comparisons behave must not change at all, because existing scripts depend on them.

The code works, but it reads badly. The group loop keeps a `flag` that starts true and is cleared when any `fd.comput(left, right)` returns false. The loop deliberately keeps running the rest of the group's conditions even after one fails. If the flag is still true at the end, the group matches and the method returns true. `comput` stores the result of `Compare` in another `flag` and inverts it when `是否取反` is set, unless `opchar` is `opChar.无效`. `Compare` is the worst case. `flag7` and `flag` are the two `double.TryParse` results, and `flag4` is their `&`. `flag2` and `flag3` are the two `DateTime.TryParse` results, and `flag1` is their `&`. Nothing about the numbering hints that `flag1` means both dates parsed while `flag` means only the right side is numeric.

The problem is only the naming. My plan is to rename each variable to match its meaning. In the group loop it becomes `allPass`. In `comput` it becomes `result`. In `Compare` they become `leftIsNumber`, `rightIsNumber`, `bothNumbers`, `leftIsDate`, `rightIsDate` and `bothDates`. The "is/both" pattern makes the cases self-explanatory. 大于, 小于 and equality check `bothNumbers` and then `bothDates`. 是小数 returns `leftIsNumber`. 是偶数 and 是奇数 bail out early when `leftIsNumber` is false.

I am tempted to tidy more while I am here. The `== true` comparisons could go, `&` could become `&&`, and the parse results could be computed lazily per operator. I'll resist all of that. Because each `TryParse` call is its own statement before the `&`, both always run, so `c`, `d`, `aa` and `bb` are always assigned. The date `Time` objects are built only when `bothDates` holds. Changing the operator or the evaluation order would risk subtle behavioural drift in code that other scripts rely on. The same goes for the group loop's "run every condition" behaviour, which the comment calls intentional, so I keep the loop shape as it is. I'll also leave `c`, `d`, `aa`, `bb`, `t1` and `t2` alone. They are local enough to read in place, and renaming them widens the edit for little gain.

The edge cases I need to preserve are these. An `opChar.无效` condition is never negated. 是小数 accepts whole numbers, because anything that parses as a double passes. Equality treats "1" and "1.0" as equal through the absolute 1e-12 tolerance. Date equality depends on `Time`'s operators and on the current culture's parsing. In the greater/less cases, a failed numeric comparison still falls through to the date comparison. None of these paths change if the renames are applied consistently, so the main risk is a missed occurrence or a swapped name. `flag` versus `flag1` versus `flag7` is exactly where a slip would be easy.

The variables are all method-local, so no callers are affected. The same kind of cleanup, replacing `list`, `list2`, `flag2` and similar names with descriptive ones, is probably being applied to other files in the codebase. There it should likewise stay a pure rename.

Tests should pin the current behaviour so the rename can be checked against it:
- a group where the first condition fails but later ones still run and the group does not match
- negation applied to a normal operator but ignored for 无效
- numeric 大于 and 小于, plus date 大于 and 小于 on date-only strings
- "1" equal to "1.0"
- 是小数 true for "3"
- 是偶数 and 是奇数 false for non-numeric input